The item class sets a raw magic number for its default status type and builds reminder timestamps through throwaway locals that are copied once into the field. It reads poorly and hides intent. The wanted result is that defaults name the status kind they mean and the reminder setters assign directly, with behaviour unchanged: same defaults, same seconds-flag encoding. This matches the same readability cleanup underway in the timer and tree-display code.

Both constructors set mStatusType to the literal 1, and a reader has to know that 1 means the checkbox status kind. ItemStatusType already has a CheckBox member, so I cast it to short to fit the field. This keeps the stored value, provided CheckBox really equals 1. That is the one thing I still need to confirm in the enum before trusting the change. The tree-display code gets the same treatment, where View == 0 becomes ViewType.DefaultView.

The two reminder setters each build a DateTime in a local named ReminderTime, assign it to mReminderTime on the next line, and do nothing else with it. I assign the new DateTime straight to mReminderTime. In the enable-flag setter the constructor reads mReminderTime's own year, month, day, hour and minute, and the assignment only happens after construction, so reading the field while rebuilding it is fine. The encoding stays as it is: seconds 0 mean disabled and seconds 1 mean enabled. The per-date setter keeps its date from ADate and its time of day from value. A test should check that a new item has CheckBox status and priority 10, that toggling the flag changes only the seconds, and that setting a reminder time yields seconds of 1.